Binary responses read from the USB terminal come back with extra junk bytes. Each incoming packet carries a stated payload length, but the reader queues everything after the header, padding included. The reported total byte count is therefore inflated too. The length check also compares against the wrong header width. Separately, when the text-response reader hits an unexpected exception, it throws on the background thread instead of recording an error on the command the way the binary readers do. Callers need clean payloads and consistent error reporting.

In both binary read paths, once the header is parsed I hold an `offset` where the payload starts and a `length` taken from the packet. Today the guard is `length < mUsbDevice.MaxOutPacketSize - 1`, and the copy loop then runs from `offset` to `inputBytes.Length`. So every byte to the end of the buffer lands in `thisCommand.BinaryQueue`, including padding past the stated length. The second path also bumps `totalResponseLen` per byte, so the traced TOTAL-BIN-BYTES figure can exceed the real payload. The existing comments even say as much.

The fix is to bound the loop by `offset + length` while keeping the `inputBytes.Length` bound, so a short buffer still can't be overrun. The guard's `- 1` assumes a one-byte header, but the payload starts at `offset`. I'll compare against `MaxOutPacketSize - offset` so the check matches where the data actually starts. The count comment gets rewritten, since `totalResponseLen` will now reflect only payload bytes. I'm not changing the branch taken when the length fails the guard. That branch is worth a separate look.

In the text reader's catch-all, rethrowing from a background thread is inconsistent with the binary readers and probably goes unobserved. I'll set `thisCommand.Error = "UNKNOWN"` and add the message to `mLastErrors` instead; `finally` still sets ResponseComplete. Tests should feed a packet with trailing padding and check that the queue holds exactly `length` bytes. They should also cover a buffer shorter than `offset + length`, and a forced exception in the text reader that yields the error rather than a throw.